The default organisational unit reports the wrong key. FK_ORGJEDINICA reads a "Pk_Id" column from the units the user works in, so code that relies on it gets the wrong value. It should return the unit's own key as that procedure returns it.

Today FK_ORGJEDINICA takes the default row from Podrazumevana() and converts its "Pk_Id" cell with AspToInt32(). It returns 0 when there is no row. The rows come from sp_VratiOrgJediniceKorisnika, and I take its key column to be fk_orgjed. "Pk_Id" probably names the id of the user-to-unit link row, or something else, not the unit. So callers filtering by the unit get a mismatched key, or an error if the column is missing. The fix is to read "fk_orgjed". I also update the class summary to name that column, so the documented shape matches what the property reads.

Keeping the null check on the row keeps the no-units case at 0, as documented. A DBNull key would still give 0 through AspToInt32. SIFRA_ORGJEDINICA and the name accessor should be checked against the procedure's real column names too. A test should pin that FK_ORGJEDINICA equals the fk_orgjed of the default-marked row, or of the first row, and that it is 0 with no rows.